The private Select method in the coding dialog takes a bool parameter named only "flag", and its doc comments and the GridTreeItemSelected handler comment refer to "the flag". A reader can't tell what it controls. The parameter's name and the comments should say what it means, which is whether a parent code may be accepted. Behaviour should stay exactly as it is.

Select(ChildCodingClickedEventArgs e, bool flag = false) does nothing for a null argument or a null TblCoding. When UsingSpaceForSelecting and flag are both true, it sets CurrenetCode to e.TblCoding and sets DialogResult to OK, so a parent code is accepted. Without that, per the summary, only a leaf code goes through. The name "flag" says nothing at the call sites or in the comments, which keep saying "with the flag" and make readers look up what it gates. I'll rename it canSelectParent, because it states the condition the summary already describes.

This is a rename of a parameter and the comments that mention it, with no change in logic. The default stays false and the condition keeps the same && with UsingSpaceForSelecting. Callers that pass the value by position keep compiling. Any caller that passes it by name (flag: true) would break, so I still need to search the project for that. The comment on codingPanelEx1_GridTreeItemSelected also gets updated to name the new parameter. No new test is needed, because existing behaviour around parent selection must not change.